Running the Catch data converter a second time from the editor's context menu should leave the same data as a single run. Right now repeated runs probably pile up duplicate entries, so the loaded catch data depends on how often someone clicked.

The test builds a `Catch_dataConverter` with `PATH_TO_RESOURCE` set to "CatchTheObject/" and two atlases, one holding "hammer" and "bolt" and one holding "ball". It calls the private `ConvertToTXT` once through reflection, then loads the result into a `CatchData` object. A single call can't tell whether the converter replaces its output or adds to it. My guess is that it appends to the text file, or to some list it keeps between calls, so a second run duplicates the sprite entries. The converter itself needs a look, and the fix belongs there so that each run writes its output fresh.

For the test, I'll run the same reflection call twice in a loop rather than adding a separate test. That way the existing assertions about the loaded data must hold after a repeat run. They should pin down the exact set and count of entries, each of "hammer", "bolt" and "ball" once, and not merely check that the entries exist.